The test-only shop shortcuts and the test local notification have no coverage pinning down when they are active. In a development build, F6 should clear the gem shop, F7 should reload it, F8 should print its metadata, and a "Test Local Notification" should be scheduled at startup. In a release build, none of this should happen: the keys do nothing and no test notification is scheduled. We need both behaviours locked down so debug tooling never leaks into builds that players get.

The screen tests in this class already drive a client through a fresh device and into the metagame, tap tabs, and check stored player data. The development-only behaviour in the shop and the notification setup has no test of its own, so a change to how the development flag is read could switch these tools on in release, or off in development, and nobody would notice. I am adding a pair of tests in the same D5 style, one per build mode, using the existing `Client.StartIntoMetagame` helper with and without the `--development` argument.

For the development case, I first check `NPBinding.NotificationService.Scheduled` for an entry whose AlertBody is "Test Local Notification". Then I open tab 0 and wait for the gem cards under ShopMenu(Clone)/Scroll/Content/Gems/Cards to appear, and I record their count. F6 should drop that count to zero right away. F7 should bring it back to the same count, though possibly not on the same frame, so I use RunUntil for that step. For F8 I capture logs through the existing `Logs` helper and check that "$0.00" shows up after the "In PrintMetaData" line, which shows the price metadata was actually printed and not just the header.

For the release case, I check that no test notification is scheduled. I press F6 and confirm the cards are still there. I also press F2 and assert that `Menu` stays inactive, since that key probably toggles a debug menu elsewhere and should be gated the same way. The exact wiring of F2 still needs a look.